Local variables in the data-pointer helper carry names with numeric suffixes, such as field_26, error_53, elem_37, field_75 and returnValue197. The numbers mean nothing and change from method to method, so the error-lookup walks are harder to read and review than they should be. The wanted outcome is plain descriptive names (field, error, elem, result) wherever they do not clash, with identical behaviour. The same cleanup belongs in the value-expression helper's comparison and zero-check methods, which use names like return_139 and boolean_605.

In DataPtrHelper, the array branch of tryFindExprError looks up the array field by id. It returns null when the field is missing, and it returns the field's error only when the pointer has one step left (ptr.size() == 1). Otherwise it fetches the indexed element through tryGetArrElem and recurses on ptr.remove(0). The array branch of tryFindErrorListing has the same shape, except that any error on the field is wrapped in ListingError.create. tryFindError loops over ids and stops at the first error. tryGetArrElem returns the element when arr.size() > ix and null otherwise. All of this logic is sound. The only problem is that its locals carry suffixes like _26, _53 and _75, and one is named returnValue197. These names convey nothing and make the code look noisier than it is.

The fix is a pure rename. Each suffixed name drops its suffix and returnValue197 becomes result. I need to check scope before each rename. In tryFindErrorListing there is already a local called error in that branch, and it stays as it is, so renaming field_17 to field and elem_48 to elem collides with nothing there. In tryGetArrElem the method parameter is named field, so the temporary there cannot also be called field. That is why result is the right choice. In tryFindError, the loop body's field sits beside the outer error accumulator, which keeps its name. In the array branches of the two walk methods, I expect the renamed locals to live inside else-if blocks whose scope does not overlap any other field or elem in the same method. I still need to confirm that for the sibling branches that are not being touched, because in C# a local redeclared in an enclosing scope fails to compile.

I could go further and also fold tryGetArrElem's if/else into a ternary, or collapse isGeq and isLeq. I'm choosing not to restructure anything. Keeping this strictly a rename leaves control flow byte-for-byte equivalent and makes review trivial. In ValueExprHelper the same renaming turns return_139 and boolean_605 into result in isGeq, isLeq and the zero check.

There is nothing new to test in behaviour. The existing tests for error lookup should still pass, and those tests should cover four cases. An error on an array field is reported only at the last step. A missing element yields null. Index 0 on an empty array yields null. isGeq and isLeq return false for non-comparison operators. A clean compile is the main check that no shadowing clash was introduced.